The pipe group feature line only passes through each grouped pipe's start and end invert. It ignores the structure faces that the 3D polyline from CreatePolylineForPipes includes. So the feature line does not match the polyline and skips the drop across each manhole. The line should follow the same sampled points.

The form builds its own point list today. For each pipe in the group it takes the start and end, drops them by half the inner height, raises them by the offset, and skips a point equal to the one before. The test pins that result: the 50,0 corner appears twice, at 97.6 and 97.5, with nothing at the manhole faces. CreatePolylineForPipes already samples the pipe ends and the structure faces. I can call GeneratePointsList and DrawPolyline with the offset and take Item1 as the temporary polyline. That drops the duplicated logic instead of adding face handling to the form. An empty group, or a null return, still shows "The group holds no pipe."

In the test, the manhole is 1.05 wide, so the faces sit 0.525 from the centre. The test expects (49.475, 0, 97.605), the centre (50, 0, 97.6), then (50, 0.525, 97.495), (50, 39.475, 97.105) and the end at 97.1. The faces give non-round X and Y, so I round all three coordinates to 3 places. The test should still check the name and that no Polyline3d is left behind.